The weekend pack in the game shop disappears partway through the last day of each weekend window, on Sunday afternoon, even though it is still the weekend. Each calendar day of both two-week weekend windows should show the pack for the whole day.

The code measures days since a reference Friday, 1 September 2017, and takes that modulo 14. It then rounds with Mathf.RoundToInt, and the result picks weekend 1 (below 3) or weekend 2 (7 up to but not including 10). Rounding moves any time after midday to the next day. Sunday of weekend 1 is day 2, so 2.6 becomes 3 and fails the isWeek1 test. Sunday of weekend 2 is day 9, so 9.6 becomes 10 and fails the isWeek2 test. The pack is dropped for the second half of each Sunday. Rounding also makes the index depend on the time of day, which a calendar-day window should not.

Flooring the value keeps each calendar day at one index for the whole day, so the existing thresholds can stay as they are. Truncating the double would also work, but Mathf.FloorToInt matches the existing call style, and the value is never negative. I'll also correct the comment's example. Tests should check late Sunday in both windows (for example day 2.9 and day 9.9) as in-window, and Monday (day 3.0, day 10.0) as out of window.